The blank-image size units label ("KB") and the image edge fill units label carry the "driver" prefix, as if they were driver-backed controls, but they are only plain caption labels. Their names should say so, so that anyone reading or extending these settings panels is not misled about which controls the driver drives. Their layout, text and behaviour must stay exactly as they are today.

Right now the blank-image panel adds m_driverlabelBlankImageUnit to m_driverpanelBlankImageCompSize next to the size label and spinner, placing it at (270, 4) with size 24×16, TabIndex 2 and the text "KB". The edge fill units label, m_driverlabelImageEdgeFillUnits, gets its text from m_astrUnitsAbbreviated when the unit changes. It is also used in the edge fill layout code, which records its offset from m_drivernumericupdownEdgeFillTop and moves it back to that offset. Neither label looks tied to driver state, so the "driver" prefix misdescribes them. I am renaming them to m_labelBlankImageUnit and m_labelImageEdgeFillUnits. Their declarations probably also need to change, perhaps to an ordinary label type; I still need to check that.

This is a straight rename. Every reference has to move together: the Controls.Add call, the property assignments and the Name string in the designer code, the field declarations and instantiation, the unit-text update, and both places in the edge fill layout. Any missed reference except the Name string is a compile error, which makes the rename easy to check. I am leaving the other units labels, such as m_driverlabelFrameUnits, alone for now. The designer comment above the blank-image label can stay. I will verify that the project builds, that "KB" still appears in the same place, and that the edge fill units label still follows the top spinner when "all sides match" is toggled.